The custom maneuvers mission warns a pilot who strays from the show area and ends the recording if they keep going, but no test covers this. A regression test should pin down both steps so later changes cannot silently break them.

The existing additive tests drive the game through Play helpers and Send messages, then assert on Master.GameState and on UI values. Leaving the show area has no coverage, even though two separate outcomes matter: a soft warning while the mission keeps running, and a hard stop beyond that. Since only a test is needed, I follow the same pattern. I open CustomManeuvers, create the figure info, start the mission, then move the active aircraft's transform directly. That reaches the distance checks without flying there in real time. I set Master.WeatherEngine to "random" first, probably so the result does not depend on one fixed weather setup.

The edge to pin is the gap between the two limits. At z = 21000 the BriefingHelp label must read exactly "You are leaving the show area." and the state must still be PLAYING. At z = 23000 the state must become GAMEOVER. I advance one PlayerLoop.Frame after each move so the per-frame checks run. The exact thresholds probably sit between those points and still need a look in the mission code.